When these code-list (číselník) forms run under Mono, edits get lost. Saving does not commit the value still being typed in the focused text box. After pressing Add, the form stays on the old row, so typing overwrites the previous record. Moving with the navigator buttons drops the pending edit. The forms should behave as they do on .NET so that no user input is silently discarded.

Right now UpdateDatabase calls Me.Validate() and then CiselnikPraceBindingSource.EndEdit(), and it relies on Validate to push the focused control's text into its bound row. Under Mono, Validate does nothing, so the last typed value never reaches the row and the adapter's Update misses it. For the same reason the navigator's add and move buttons act before the field is committed. On .NET they validate the focused field first. Separately, Mono's AddNew leaves Position on the old row, while .NET moves to the new one.

Instead of Validate, I'll walk ActiveControl's DataBindings and call WriteValue on each. This is null-safe through ?. when nothing has focus, and it works on both runtimes. I'll put the same write in one handler, ZapisPole, attached to the add, first, previous, next and last buttons. It is meant to run before the navigator's own handler, and I still need to confirm that ordering. For AddNew, a ListChanged handler sets Position to e.NewIndex on ItemAdded. On .NET that is harmless because the position is already there. Every sibling číselník form needs the identical treatment. Tests should check three things: the last typed value gets saved, Add lands on the new row, and navigation keeps the edit.